Decoding the connection value sets ExclusiveOwner to true whenever the listen-only or input-only bit is set, and RedundantOwner reads the wrong bit. Each of these flags needs to reflect only its own bit. Otherwise connection parameters are shown and round-tripped with ownership types that were never configured.

Right now the decoding block derives server from 0x80000000, listenOnly from 0x01000000 and inputOnly from 0x02000000. It then derives exclusiveOwner from 0x03000000, a mask that overlaps both of those bits. A value of 0x01000000 therefore reports both listen-only and exclusive owner, which is contradictory. The existing comment even documents this. redundantOwner reads 0x04000000, which is really the exclusive-owner bit, so redundantOwner is off by one position. I'll give exclusiveOwner its own single bit, 0x04000000, and move redundantOwner to 0x08000000. I'll also replace the comment so it describes the new mapping. I'm keeping the existing ternary style for consistency, not rewriting it.

Any code that encodes these flags back into value probably uses the same wrong masks. I still need to check that so decode and encode agree. Tests should pin the single-bit cases. 0x01000000 gives only listenOnly. 0x04000000 gives only exclusiveOwner. 0x08000000 gives only redundantOwner. Zero gives all false.